The boxed value types in the Boxing interpreter expose their 64-bit signed integer conversion under the odd name ToInt642. Every sibling conversion follows the framework's naming (ToInt32, ToUInt64, ToDouble), and the IntPtr wrapper even calls the real IntPtr.ToInt64 inside its own ToInt642. The mismatch makes the API confusing to read, easy to call wrongly, and awkward to search. The 64-bit accessor should be called ToInt64 across the base class, every override and every caller, with no change in what any operation computes.

Today the base value class declares a virtual ToInt642. Overrides exist in the 32-bit, 64-bit, native-pointer, unsigned-pointer, unsigned-long and wrapping-box value types. Many paths call it: the bitwise xor, or and and, the signed comparison, not, negation, both shifts, the arithmetic subtract, multiply, divide and remainder paths, and the boxing conversion. The base implementation also feeds ToUInt64, ToDouble, ToSingle and the narrow integer conversions, and ToNativeInt on 64-bit. Why the name ends in "2" is unclear. It stands out next to ToInt32 and ToUInt64, and especially where the IntPtr override returns pointerValue.ToInt64() from a method named ToInt642.

The fix is a pure rename to ToInt64 on the virtual declaration, every override and every call site. I considered keeping ToInt642 as a forwarding alias, but that would leave two names for one operation, and subclasses would have to choose which to override. A single virtual is simpler. No value type in the hierarchy seems to already have a member named ToInt64 with another meaning. The pointer override's call to IntPtr.ToInt64 resolves to the framework struct's method, not to our virtual, so it is unaffected. I still want to check that no derived class gets accidental hiding or a resolution ambiguity.

Behaviour must not move. The unsigned branches keep calling ToUInt64. Shift masks stay at & 63. Checked subtract and multiply keep their overflow handling. The unsigned-long override still casts (long)ulongValue, and the wrapping box still delegates to innerBox. Because the rename is mechanical, a partial rename would be the main risk. The base virtual plus "override" on each subclass would make the compiler flag any missed override. A missed caller would fail to compile. I should still search the whole project, and any tests or reflection-based lookups, for the string ToInt642.

For tests, I would pin down results rather than names. Int64 xor, or, and, not, negate, and both shifts with counts at and above 64 should match native C#. Signed versus unsigned comparison of values with the high bit set should come out as expected. Unsigned-long and pointer boxes should convert through ToInt64 to the expected signed values. A box that wraps an Int64 value should return the inner value.